The solution-events handler in TabsStudioMarker returns a bare 0 from every IVsSolutionEvents callback, and a comment has to explain that zero means S_OK. Related code does the same kind of thing elsewhere. One class keeps its own private S_OK field. A frame close uses the raw option value 66560u. A solution-items check compares against a hard-coded GUID string. These magic values make the intent hard to read and easy to get wrong. I want the extension to express these results and options through the Visual Studio SDK's named values, with no change in behaviour.

Every callback in the solution-events class (OnAfterCloseSolution, OnAfterOpenProject, OnQueryCloseSolution and the rest) ends with `return 0`. Only one comment says this means S_OK. OnAfterOpenSolution and OnBeforeCloseSolution do work and may show an error MessageBox, and they also fall through to `return 0`. The value is right, since S_OK is zero, but the meaning lives only in that comment. I'll switch each return to VSConstants.S_OK and add a `using Microsoft.VisualStudio;` so the name resolves. The comment can shrink because the code now says it. The pfCancel out parameters stay untouched, so the query callbacks still never veto a close.

I could follow the window-enumeration class and declare a local S_OK field. That would leave two definitions of the same HRESULT, and the field is a mutable instance int. So I'll drop that field too and reference VSConstants.S_OK there as well, which also needs the same using.

In the frame-closing code, 66560u is passed to CloseFrame. I'll replace it with the cast of __FRAMECLOSE.FRAMECLOSE_PromptSave. I still need to check that this enum member equals 66560 so that unsaved-changes handling does not change. The solution-item test compares Project.Kind to a literal GUID. EnvDTE.Constants.vsProjectKindSolutionItems should hold the same string, and that is worth confirming, including case, because the comparison is an exact string match.

Tests should confirm that every callback still returns zero, that closing documents still prompts for unsaved changes and stops at the first frame that fails to close, and that files under Solution Items are still recognised as solution items.